The event-dequeue loops in the native call code build each event argument in a throwaway local before passing it on, and one of them splits the declaration and the assignment. This is noise in an otherwise readable loop. The wish is to tidy them up with no change in behaviour, as part of a wider cleanup of naming and typos across the native layer.

Today the loop that drains `nativeNetwork.DequeueRtcEvent()` declares a `CallEventArgs arg`, assigns a new `RtcEventArgs` to it on the next line, and then calls `TriggerCallEvent(arg)`. The audio loop over `DequeueAudioFrames(id)` does much the same with an `AudioFramesEventArgs`, though it declares and assigns its local in one statement. Neither local is used again, so the upcast to `CallEventArgs` does nothing. `TriggerCallEvent` takes the argument either way, so passing the new object inline reads more directly and keeps each loop body to a single statement.

I keep the while-loop structure and the null checks on the dequeue calls exactly as they are. Only the construction moves inline. Order of dispatch, one event per dequeued item, stays the same. No other changes are needed in this file. A test, if any, only needs to confirm that each dequeued RTC event and audio-frame batch still reaches `TriggerCallEvent` once and in order.